Saving an action step from the filter editor throws away parameters the editor has no controls for. If a step carries keys such as IsRaisePossible or a possible-call range, opening it in the editor and saving wipes them. The pot-before-action range can be edited but is never saved. A step does not stop or start counting as default when only a checkbox flag changes. Several effective-stack properties announce changes under wrong names, so the UI does not refresh. Saving should keep every key the editor does not own, store the pot range, and keep the default state and bindings current.

Right now GetModel writes the step back by calling model.Pars.Clear() and then re-adding whatever the checkboxes and ranges describe. SetParamFromBool and SetParamFromRangeVm do not write into the model that was passed in. They write into Model.Pars, the step the view model was built from. When GetModel is called on a different target, the target gets cleared while the flags land on the original step. Both of these are wrong. The Clear also removes every key this editor has no control for, such as IsRaisePossible, PossibleCallRangeInBBLeft and HadLimpOpp. So a step built elsewhere loses part of its meaning the moment someone edits it.

My fix is to make the editor responsible only for the keys it actually edits. I'll add a static list of owned ActionParameters covering every flag and every left/right range pair the view model writes. GetModel will remember the target dictionary in a field, remove only the owned keys from it, and then rebuild them. The two helpers will write into that remembered dictionary instead of Model.Pars. I prefer this to keeping the Clear and copying the unknown keys over from the source step. That approach would still depend on Model when the target is a different object, and it would drop keys that belong to the target, like HadLimpOpp on a fresh step.

The ownership list has to be complete and exact. A key missing from the list but written by a helper would make Dictionary.Add throw on a second save, because the old value would still be there. A key on the list that the editor never writes would be silently deleted. So I'll check the list against every SetParamFromBool and SetParamFromRangeVm call. That includes both BB and M variants of the stacksize and effective-stack ranges, even though only one of each pair is written depending on the toggle. PotBeforeActionRange has a control but no save call today, so I'll add one for PotBeforeActionLeft/Right and put that pair on the list too.

The effective-stack setters raise PropertyChanged with strings like "IsEffStackOnFirstActionInBB" that do not match their property names. Bindings and anything listening for those properties therefore never hear about the change. I'll switch them to the lambda form so the name follows the property. Separately, IsDefault is only refreshed when a range changes, not when a flag is toggled. I'll add a constructor that passes the model and parent through to the base along with true, and subscribes to PropertyChanged, calling UpdateIsDefault for any property other than IsDefault itself. Skipping IsDefault avoids re-entering the handler from its own notification. I still need to check that UpdateIsDefault is cheap and does not raise other properties in a loop during SetModel's bulk load.

A test should build a step holding both owned and foreign keys and load it into the view model. It should check that the flags and ranges come through and that the step is not default. Then it should toggle a flag off and another on, set the pot range, and call GetModel on a separate step that has its own foreign key. The saved parameters should be exactly that foreign key plus the new owned values. The original step should still hold its unowned keys and should no longer contain the removed flag.

A second test should check the default transitions. Clearing the last flag alone must leave the step non-default while a range is still set. Resetting that range must make it default. Unticking a position must make it non-default again.